When a user picks a paper by name, the Crystal report's paper size is set from a private field of the printer's PaperSize, read through reflection. If that internal field is renamed or missing on a runtime, printing throws. Read the raw paper kind through public, supported means in every print path.

Today each print path loops over PrinterSettings.PaperSizes and compares PaperName with the stored name. On the first match it uses reflection to read the non-public instance field "kind", converts the value with Convert.ToInt32, casts it to CrystalDecisions.Shared.PaperSize and breaks out of the loop. This depends on an implementation detail of System.Drawing.Printing.PaperSize. If GetField returns null, the GetValue call throws, which one of the existing comments already says. PaperSize exposes the same number through the public RawKind property, so I read that directly. I keep the Convert.ToInt32 so the surrounding code stays the same.

The name match, the first-match break and the fallback to the report's own paper size when nothing matches all stay as they are. The direct cast still assumes Windows paper numbers line up with Crystal's enum. I am not addressing that here, and I won't claim it is correct. Every form and list that uses this pattern needs the same edit, and I'll grep for other "kind" reflection reads. A test should check that a named paper yields its RawKind value on the report's PrintOptions.